The NPC root-follow script, like several sibling scripts (the airplane controller, the NPC controllers, `ec`), is hard to read and maintain. Every access to the object's own transform goes through an explicit `(UnityEngine.Component) this` cast. Fetching the player's transform takes a temporary object, a type check and a coercion call. The script should read like ordinary Unity C#, using the inherited `transform` directly and a plain cast where a Transform is expected. What the object does at runtime must not change: it snaps to the player minus `HeightBias` on start and then follows the player every frame.

The script has three parts. In `Start`, if `SelectCharacter.currentPlayer` is not null, it copies the player's transform position and rotation onto this object by dynamic property lookup. It then lowers `y` by `HeightBias`. The whole copy-and-lower sequence runs twice in a row. In the per-frame method, if `currentPlayer` is truthy, it fetches the player's `transform`, coerces it to `UnityEngine.Transform` if needed, and stores it in `PlayerTrans`. When `PlayerTrans` is set, it calls `TransNPC`. `TransNPC` lerps this object's position toward `PlayerTrans` by `Time.deltaTime * 20F`, then adds `neuroiRootOfset` to `y`. `Start` sets that offset to 0.

The problem is noise, not behaviour. `this` in a MonoBehaviour already is a Component, so `((UnityEngine.Component) this).transform` is the same as `transform`. Likewise, `((UnityEngine.Component) PlayerTrans).transform` is only `PlayerTrans.transform`, because `PlayerTrans` is already a Transform. These casts make every line roughly twice as long as it needs to be. That makes it hard to see the actual logic, such as the `HeightBias` subtraction and the lerp factor. The same pattern runs through the sibling scripts, so I'm cleaning them the same way so the project reads consistently.

I'm keeping the change mechanical on purpose. I could go further: remove the repeated block in `Start`, switch the dynamic `GetProperty` lookups to typed access on `currentPlayer`, or tidy the three-step position writes. But those touch how values flow, not just how they are spelled. Retyping `currentPlayer` would also reach into `SelectCharacter`, which other scripts depend on. Dropping the redundant cast is purely syntactic. The repeated block in `Start` ends in the same state as running it once, so I leave it as is and keep this change to spelling only. It can be removed on its own later.

One spot is not purely syntactic: the coercion in the per-frame method. Today, if `GetProperty(..., "transform")` returned something that was not a Transform, `RuntimeServices.Coerce` would try to convert it before the cast. With a direct `(UnityEngine.Transform)` cast, any such value would throw `InvalidCastException` instead. For a Unity object, `transform` is a Transform, so the coercion path probably never runs. Still, I should check what `SelectCharacter.currentPlayer` can hold. If it could ever be something other than a GameObject or Component, the direct cast is a regression. The same question applies to the `playersPos` slice in `moveairplane_NpcControlA`. A null result still casts to a null Transform, and the `if (PlayerTrans)` guard still covers that.

Around this file, the same cast removal goes into `moveairplane`, including its `rigidbody` access, `moveairplane_NpcControlA`, including its `GetComponent("MixingCrossfade")` call, and `ec`. Each of those needs the same read-through. Any coercion pattern I fold into a direct cast carries the same assumption about the value's runtime type. Everything else in them should be a one-for-one rename of the receiver.

For a test, I'd pin the observable behaviour, not the syntax. Put a player object at a known position and rotation, set `SelectCharacter.currentPlayer`, and run `Start`. The root should end exactly at the player's position with `y` lowered by `HeightBias`, and with the player's rotation. Then advance a frame with a known `deltaTime`. Position should move from the start point toward the player by `deltaTime * 20` of the gap, with `neuroiRootOfset` (0 after `Start`) added to `y`. A further case: with `currentPlayer` null, `Start` leaves the transform alone and nothing follows.